In the cells editor, loading a columns file that was saved earlier does not fully bring back the columns. Object-typed properties such as DefaultValue and EmptyValue should come back in the loaded column's own type, and the status bar should report the column count afterwards. A save followed by a load should round-trip.

When the loader reads a column element, it looks up the property on the new column nuc and converts the text with nxColumnViewXmlDecoder.ReadXmlValue(reader.Value, Prop.PropertyType). For DefaultValue and EmptyValue the property type is object. ReadXmlValue therefore has no concrete type to aim for, and the value comes back in the wrong form. A number column's DefaultValue should be a double such as 0.0. I intend to route object-typed properties through VariantPropReader, built on nuc, and pass it both the reader and the property's current value, so the column's own type can guide the conversion. Every other property type keeps the ReadXmlValue path. Separately, the load finishes with RenderColumns and UpdateButtons and never refreshes the status bar, so a call to UpdateStatusBar belongs there as well.

A test should save two columns (the default text column and a number column with a name and width), clear them, and load the file again. It should then check that the editor grid has 2 rows and the status bar reads "2 columns". It should also check that the loaded number column keeps its Name, its Width and a DefaultValue of 0.0.